A search whose form supplies no columns now gets an empty column list by default, so it cannot be told apart from a search that deliberately has none. Such a search should show its search type's preset columns, and columns added by name should still work.

Right now the constructor sets Columns to the passed columns, or else the existing Columns, or else a new empty List of TableColumnModel. Because of that fallback, a search built without columns always ends up with an empty list rather than none at all. Whatever picks the preset columns probably looks for missing columns, and an empty list hides that case. I'll drop the empty-list fallback so Columns stays null until a form supplies them, and add a comment saying why. A flag saying "no columns given" would be extra state to keep in step with the list, while null already carries that meaning.

The catch is that AddColumns calls Columns.Add directly, so it has to create the list itself when Columns is null. Other code that iterates or adds to Columns on this model probably assumes a non-null list, and I need to check it for null access. Tests should pin down three things. A model built without columns has null Columns. AddColumns on such a model creates the list and adds the named columns. Passed columns are kept as given.